The property-list text parser fails on some valid input. Characters above code 255 can crash the special-character check. Ending a numeric escape does not reliably re-read the next character as plain text. A repeated key written as "key;" throws instead of replacing the earlier value. All three should parse cleanly.

The special-character test indexes GSSpecialCharacters with c / 8. The table is probably sized to cover only codes 0–255, so any higher character indexes past its end and throws. I will return false for c > 255 so those characters count as ordinary text. In the escape state machine, a character that cannot continue a numeric escape is meant to be read again as plain text. Today that is done with pld.pos-- followed by falling through. I will reset state and continue instead, so the same position goes back through the loop without stepping backwards. This assumes the advance of pld.pos happens later in the loop body and not in a loop header. I still need to check that, or the character would be skipped.

In dictionary parsing, "key;" calls dictionary.Add, which throws on a key that is already present. The "key = value" path replaces the earlier value, so I will assign by indexer in both paths and update the comment. Tests should cover a string with a character above 255, \12 followed by a closing quote, and a dictionary that repeats a key using the ';' form.